The product lookup's popup grid does not reliably come back the way the user last arranged it. The saved popup layout file is restored before the lookup's columns exist, so the user's saved column order, widths and similar settings can be lost or only partly applied. The saved arrangement should survive reopening. Columns that the kit or the user's rights keep hidden must still stay hidden.

Right now the handler restores the saved layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName at the very top, straight after the null check on baseEdit. PopulateViewColumns is only called later. So RestoreLayoutFromXml runs against a PopupView that probably has no columns yet, and the saved column settings have nothing to attach to. After that, PopulateViewColumns probably builds the columns fresh, which would throw away whatever the restore did set. The comment already says the order that matters: restore first, then hide, so a stored layout cannot bring back a restricted column. The restore just also has to come after the columns are created.

I will move the File.Exists check and the restore to right after PopulateViewColumns and before the Columns.Count > 0 block that hides the key and rights-restricted columns. That keeps the hiding last. I could instead restore at the very end, but then a saved layout could show hidden columns again, which the comment rules out. The ParmidaSearchArabicSupport setting and the new-row preset stay where they are. A test should save a layout with a changed column order and width, reopen the lookup, and check that the order and width come back. It should also save a layout with a restricted column visible and check that the column is still hidden after reopening.